When our strike borrows the Lunar Spikes' lightning prefab to fire with Lunar Ruin, the prefab's damage type is not fully restored afterwards. Its extra combo information, such as the secondary damage source, is lost. The spikes' own lightning should stay exactly as it was.

FireWithLunarRuin temporarily changes the ProjectileDamage on _childProjectilePrefab. Today it reads damage.damageType by casting it to the plain DamageType enum and keeps that as originalType. It then writes back a DamageTypeCombo built from that enum ORed with LunarRuinDamageType. In the finally block it restores the prefab from the same enum. That round trip through DamageType probably keeps only the flag bits. Any other part of the combo, such as the damage source that makes a prefab DamageTypeCombo.GenericSecondary, is likely dropped both on our strike and on the restored prefab. The Lunar Spikes then fire lightning whose combo is no longer whole.

I will keep the whole DamageTypeCombo as originalType and make a copy. I OR LunarRuinDamageType into the copy's damageType field, assign the copy, and later put originalType back unchanged. The ordering described in the comment stays the same. The test fixture should give LightningPrefab a non-generic combo such as GenericSecondary. After firing, the test should assert that the prefab still equals that value exactly, and that the strike still carries the LunarRuin bit.